Two of the message builders in the weld monitoring module hard-code their header bytes as raw hex literals, 0x17 and 0x03. The IDs should come from the shared definitions so the message IDs live in one place. That way a change to the protocol cannot leave these senders out of step.

Each sender writes frames into GlobalVariables.bOPCEthernetSendBuffer byte by byte. It writes sync byte 0xAA, then a header byte that selects the message type. Two of these write the header as a literal. One uses 0x17, which by its purpose is the old-style alive request. The other uses 0x03, the node name message. Everything else in those frames stays as it is. I'll swap each literal for the matching GlobalVariables constant: NodetOPC_AliveReqID_OLD for the first and NodetOPC_NodeNameID for the second.

It is still worth checking in GlobalVariables that those constants hold exactly 0x17 and 0x03 and are typed as a byte, so the assignment to bSendByte compiles without a cast. If the values differ, the bytes on the wire would change silently. Other senders in this file probably have literal headers too and could use the same treatment later. A test should capture the full frame both builders emit and confirm the header byte is unchanged.